The height helpers in CoilDimensions still throw NotImplementedException, marked as calccoil-core phase 2. So any coil sizing that starts from a user-entered overall or finned height fails. We need them to work. An entered overall height should snap to a standard overall height, meaning a standard finned height plus two standard flanges. The matching flange should be reported. Finned height should be derived from overall height minus the top and bottom flanges. An entered finned height should snap to the standard list. Heights below the smallest standard should fall back to the smallest one.

Right now GetFlangeSelected, GetOverallHeightSelected and both GetFinnedHeight overloads just throw. Each method's summary already says what it is meant to do. The piece that is not defined anywhere is the set of standard flanges. I'll keep it as a private static array of 20, 30, 40, 50 and 60 mm, because no caller needs to supply it. Standard overall heights are then every finned height plus twice every flange. Snapping an overall height means taking the largest candidate that is not above the entered value, or the smallest candidate when none qualifies. I'm using "largest not above" instead of "nearest" on purpose. Rounding up could give a coil taller than the space the user entered.

GetFlangeSelected should follow from the snapped overall height, not be computed on its own. I'll call GetOverallHeightSelected first. Then I pick the smallest standard flange f for which the overall height minus 2f is a standard finned height. Since the overall height was built from exactly such a pair, First always finds one. When several flanges fit, taking the smallest keeps the finned area as large as possible. The finned-height-from-flanges overload is plain subtraction. The snapping overload uses the same rule as the overall height: largest not above, else the minimum. With this, the file only needs System.Linq and no longer needs System.

For tests, a finned list of 180 to 1590 mm in 30 mm steps gives clear values. An input of 685 should snap to 680, and the flange should be 40. The 30 mm flange would leave 620, which is not on the 30 mm grid starting at 180, so 40 is correct. Next, 680 minus 40 and 40 should give 600. A finned height of 610 should snap to 600, and 100 should fall back to 180. An empty finned array would throw from Min or First. That probably never happens with real geometry data, but callers should check it.